Under the test host the program thinks its own folder is the host's, so it finds neither its xslt sheets nor its PDF. Each test works around this in its own way, and one even writes a fake detail sheet. Every test should see the real program folder from the start.

Under the test host, Application.StartupPath is the host's folder, so gstrStartupPath points where there are no xslt sheets and no PDF. Today several tests patch this themselves. TransMgrTests has UseProgramFolder, which ends the path with "/". TViewerTests saves and restores gstrStartupPath around the viewer, also with "/", and writes a throwaway detail.xsl when the real one is missing. The help-document test sets the folder only for its second click. I will set gstrStartupPath, using "\", and gstrXSLTPath once in App.Start, right after the main form is up. The per-test patches and the fake sheet then go away, and all tests share one path form.

That flips the documentation test. Its first click now finds the PDF beside the program. With no PDF reader on the machine, the code's own catch answers with a message naming "PDF files". To still cover the missing-file message, I point gstrStartupPath at App.Home, which probably has no PDF, expect "could not be found", and restore the path in Finally. The viewer test should now pass against the real detail.xsl in the output folder, which I still need to check is copied there.